The attendance view model and several neighbouring view models are hard to read. Results from the data store are held in throwaway variables named `ses` or `attce` whatever they actually hold. One method stores a result it never uses. The data store's topic methods carry misspelled names (`GeTopics`, `GeSubTopics`, `GeMyPlans`), and a leave-flag field has a meaningless name. I want names that say what each value is, with behaviour left exactly as it is. That makes the code easier to review and lowers the chance that someone misreads which collection is being filled.

In the attendance view model, each loader calls a data store method and keeps the result in a local before wrapping it in an ObservableCollection, copying it into a list or converting it to a number. `LoadStu`, the by-date attendance loader, `GetAtnView` handling and `GenAtn` all call that local `ses`. The subject and course loaders call theirs `attce`. Nothing about these names tells me whether I'm looking at students, subjects, courses or a serial number. I'm renaming each one after what it holds: `students`, `atnView`, `srno`, `subjects`, `courses`. The campus loader in another view model gets `campus` in the same way. The update path assigns the `UpdateAtn` result to `ses` and never reads it, so I'm discarding it with `_` instead of naming it. That states the intent and avoids an unused-variable warning. The call itself stays, since it still needs to run.

The by-date loader passes `(DateTime)Adate` to `MyUtils.GetDate`. If `Adate` is already a `DateTime`, the cast does nothing and I can drop it. I still need to check the declared type of `Adate` and the parameter of `GetDate`. If `Adate` turns out to be nullable, dropping the cast changes which overload is picked, or the code stops compiling, so I won't remove it without checking.

The misspelled data store methods become `GetTopics`, `GetSubTopics` and `GetMyPlans`. Their bodies stay the same. The callers in the topics view model must change with them. Any interface the data store implements probably declares the old names, so it needs a look, as do any mocks or fakes that implement it, or the build breaks. I considered keeping the old names as forwarding aliases but decided against it: these are internal calls, and two names for one method is worse than one rename done everywhere. In the alerts view model, the backing field `_isbool` becomes `isLeave` to match `IsLeave`. Its getter still reads `leave > 0`, and that logic is not touched.

Nothing here should change runtime behaviour, so the main check is that the whole solution compiles. Beyond that, tests should confirm that loading students, subjects and courses still fills the expected collections. The by-date load should still pass the same formatted date and subject name to `GetAtnbyDate`. The topic, subtopic and plan calls should still reach the renamed store methods.